Stomach contrast radiography (위장조영, D1 item "04") is not handled as an exam of its own in the stomach cancer screening tab. It needs its own page, its own exam record stored under gubun "04", and its own status. Confirming results should require the contrast-specific fields, including whether a reading was requested. Confirming it should mark only the contrast status as complete and leave the endoscopy status alone. Clinics that do contrast instead of endoscopy need to be able to finish and bill it correctly.

I'm going to treat 위장조영 as a peer of the endoscopy path inside Sub위암. It gets its own controls: date, place, verdict type, doctors, verdict date, contrast agent, method, reading-request flag, findings and advisory. Its data goes to an exam_wi row keyed by wi_gubun '04', and its status goes to es_wi_joyeong. I probably need to touch the panel layout, the save routine and the confirm validation. The existing endoscopy flow writes es_wi_naesigyeong and has its own date control, Tool검진일자내시경, so the contrast path has to stay separate from it. If it shared those, confirming one exam would silently complete or overwrite the other.

The test I'm adding is the behaviour to pin down. A reception with only "D1:04" fills everything except the reading-request flag, the findings and the advisory. Confirm has to refuse with a message mentioning 판독의뢰 and put focus on Tool판독의뢰여부조영.cmb. After I fill that flag, plus the findings and the advisory, confirming reports 결과 확정. Then es_wi_joyeong is "20" while es_wi_naesigyeong stays "0", and exam_wi holds wi_ymd "20261105" for gubun '04'. One case still needs a look: a reception with both endoscopy and contrast ordered. Each should validate and save independently, and that probably deserves a later test.